On the wire clearance conditions form, after picking a span count, a user who types a span number into column 0 of the clearance table still cannot type into columns 1 to 3 of that row. They should open for input once the span number is entered. The wire test missed this because it filled the table directly instead of typing.

Right now `cmbRikakuKeikan_SelectedIndexChanged` sets `DataGridView2.RowCount` and then marks every column after column 0 as `ReadOnly` at the column level. The intent is that `DataGridView2_CellValidating` unlocks columns 1 to 3 of a row once that row has a span number. But column-level read-only probably keeps every cell in the column locked, so the per-row unlock either has no effect or cannot be applied, and the user stays stuck. I'll lock cells one by one instead, looping over each row and each column after 0. That leaves the validating handler free to unlock single cells. I still need to check how that handler sets the cells and make sure it matches.

The test hid the problem because `Rows(0).SetValues` writes straight past read-only. I'll drive row 0 the way a user does. For each column I select the cell and assert that `BeginEdit(True)` succeeds, naming the column in the message. Then I write into `EditingControl.Text` and call `EndEdit`. Entering column 0 first means validation runs before the later columns are tried.